On first start, the company-segment window only lets the user pick from a fixed dropdown: supermarket, restaurant/bar, pharmacy, workshop/auto parts, shop/retail, or "OUTROS". A business that fits none of these has to record the vague "OUTROS" in Empresa.Segmento, so the stored segment does not say what the company actually does. The user should be able to type the company's own segment freely. Leading and trailing spaces should not be stored.

Today SegmentoEmpresa builds a ComboBox, cmbSegmento, with DropDownList style, fills it with six fixed segment names and preselects the first. On OK it copies cmbSegmento.Text into segmentoEscolhido and closes. The caller then stores that value in Empresa.Segmento. Because the list is locked, anything outside the six names collapses into "OUTROS". I'm replacing the ComboBox with a plain TextBox, txbSegmento, at the same position and width. OK will store its trimmed text. Switching the combo to the editable DropDown style would also allow free typing, but the fixed list would still nudge users toward names that don't fit. I'm also dropping the comment that tied the list to the registers' sections.

This changes a default. The combo always produced a non-empty value because SUPERMERCADO was preselected. Now pressing OK, or Enter through AcceptButton, with an empty or whitespace-only box yields "", the same as closing the window. The class summary already says the value stays empty on close, so I'll just reword "chosen" to "typed". cmbSegmento is a public field, so I need to search for any caller that reads it. Callers that compare Empresa.Segmento against the old fixed strings should probably also be checked, since typed text won't match exactly. A test should confirm that typed text with surrounding spaces comes back trimmed, and that a blank entry gives an empty segmentoEscolhido.